In the order editing form, the station, position, direction, location comment and material boxes keep showing the values of whichever measure (Massnahme) was current when the form was first bound. This happens when the program runs under Mono. Picking another station or measure updates the measure's own fields, such as the rehabilitation comment. The location and material fields do not follow, and edits to them can end up on the wrong measure. Under Mono these fields should track the selected measure as reliably as they do on .NET, so that what the user sees and edits belongs to the row they picked.

Today every location and material control is bound to selectedMassnahmeBinding through a dotted data member. The location controls (textBoxStartStation, textBoxEndStation, comboBoxDirection, textBoxPositionFrom, textBoxPositionTo, textBoxLagedatenKommentar) use "LagedatenFacade.X", built from the sti prefix. The three material combos use "MaterialFacade.X", built from sti2. On .NET the binding manager resolves the nested property again each time the current item changes. Under Mono a dotted path seems to stay attached to the nested facade object that was current when the binding was created. Swapping selectedMassnahmeBinding's DataSource to a new MassnahmeFacade then leaves these controls reading and writing the old LagedatenFacade and MaterialFacade. The plain bindings on the same source, such as the Massnahme comment, are not affected. That fits the symptom.

My fix drops the dotted paths. Each nested facade gets its own BindingSource: one for Models.LagedatenFacade and one for Models.MaterialkennwerteFacade. Each starts typed by its facade type, so the property descriptors exist before any measure is selected. I hook selectedMassnahmeBinding.DataSourceChanged and point the two sources at the new measure's LagedatenFacade and MaterialFacade. The controls then bind with simple member names. When a source's DataSource is replaced, Mono rebinds cleanly, because no nested path has to be re-resolved.

I looked at alternatives. One is to rebuild all the bindings on every measure change, but that means more code and a risk of duplicated bindings. Another is to call ResetBindings on the outer source, but that does not help when the path itself has been cached to an object. Watching DataSourceChanged is the narrowest hook, because the code that switches measures assigns DataSource and does not move Position. I should still confirm that every place selecting a measure goes through that assignment and not through CurrencyManager position changes.

Edge cases: when the DataSource is null or not a MassnahmeFacade, the handler falls back to the facade type. The controls then show empty values instead of throwing or keeping stale data. A measure whose LagedatenFacade or MaterialFacade is null is handled the same way by the null-conditional. The DataSourceUpdateMode.OnValidation settings and the FormatNullsToNone calls stay as they are, so write-back timing and null display do not change.

Related work in other files comes along with this. The positions grid raises CellValueChanged under Mono while rows are added, before each row's Tag is set. So SetPositions detaches the handler during the refill and reattaches it afterwards, because filling the grid is not a user pick. The StatusOrderTests that were skipped for hanging after other tests can now run. Open has to answer the leftover autosave question, so AnswerDialogs becomes internal and is wrapped around showing the form. The order test also needs a positions file with a PositionGroups group.

The test should select a station other than the first by setting the stations grid's CurrentCell, not only its row selection. It should read textBoxStartStation.Text right after that and check that it matches the newly selected measure or station, not the first one. The rest of the test goes on to save, read back and delete the order. That covers the claim that edits land on the right measure's LagedatenFacade and MaterialFacade.